The Series window cannot create or open credit-note series. Its Nueva Serie and Nueva Serie DTE menus already have a credit-note entry, but choosing it does nothing. Opening an existing credit-note series from the list also does nothing, because only the other kinds are handled. Users need to create and edit both the electronic (NCRE) and the pre-printed credit-note series so they can issue credit notes.

In the Series window, the opening routine branches on `tipo` against `SerieVenta.Tipos` and has a case for each kind it supports: the sales series kinds above, `Cotizacion`, and so on. `NotaCredito` is not one of those cases, so opening such a row falls through silently. The menu items `NotaDeCréditoToolStripMenuItem` and `NCREToolStripMenuItem` have no handler either. I will add a `NotaCredito` branch that follows the same pattern as the others: look up an already open `EditarSerieVenta` through a registry, reuse it if `Utilidades.se_puede_abrir` allows, otherwise create `New EditarSerieVenta(id)` and register it. I am giving credit notes their own registry, `hijosNCRE`, so a credit-note id never collides with a sales series of the same id. That registry has to be declared with the others.

One handler will serve both menu items. It uses `sender Is NCREToolStripMenuItem` to pick electronic versus pre-printed and passes that to a new factory, `EditarSerieVenta.NotaCredito(esElectronica)`. I prefer this to another boolean-flag constructor overload like the Recibo one, which is already hard to read. The factory and whatever `EditarSerieVenta` does for credit notes still need to be written and checked. A test should confirm three things: each menu item creates a series of the right electronic or pre-printed kind, opening a saved credit-note series opens its editor, and opening it twice focuses the same window instead of opening a second one.